The type-registration calls in the code-details pass go through a helper on TypeMembers whose name, _g668, says nothing about what it does. Every place that records a delegate, class, structure, interface or enum declaration uses this unclear name. The matching lookup used elsewhere has the same problem. Anyone reading or changing these code paths has to open the helper to learn that it registers a type definition. I want these members to have descriptive names so the declaration-handling code reads plainly. How types are recorded and looked up should not change.

In this file, TypeMembers._g668 is called in five branches: delegate, class, structure, interface and enum declarations. Each call passes the short type name and a freshly built TypeDefinition. The TypeDefinition carries the full name, the category (ClassType, StructType, InterfaceType or EnumType), the partial flag, the modifiers and, for some kinds, a comment taken from the line. From its use, the helper probably stores the definition keyed by the short name so later passes can find it. Nothing at the call sites says that. The same holds for TypeMembers._g828 in another file, which takes a base type name and an attribute length and returns a TypeDefinition or null, so it is a lookup. Neither name is a code bug, but both make this dense pass harder to follow than it needs to be.

I plan a straight rename. _g668 becomes AddTypeDefinition and _g828 becomes FindTypeDefinition. The pair then reads as register and find, and the call sites explain themselves. I considered adding well-named wrappers that forward to the old methods. That would leave two names for one operation and invite new code to use the unclear one, so I prefer renaming the members themselves and updating every caller. The arguments and the surrounding logic stay as they are. That includes the existing-definition branches, the module and private checks after the delegate and structure calls, and AddNestedType when TypeNesting is non-empty.

What else has to change: the declarations on TypeMembers, and every call site in the project, not just the five here and the lookup in the _g2024 file. A quick search for both old names should confirm nothing is left. Any missed caller will fail to compile, which makes the rename self-checking. I should also check whether reflection or string-based references name these methods, because the compiler would not catch those.

For tests, this is a behaviour-preserving change. The project must build cleanly, and the existing conversion tests should give identical output. A focused test is still worth pinning down: declare a class, a structure, an interface, an enum and a delegate, then confirm each can be found afterwards with the expected category. The lookup the base-type handling relies on should still return the matching interface.